The exit-time helpers in this partial Module1 have names that say nothing about what they belong to. RegisterExitHandler, RegisterNativeExitHandler, RegisterDialogExitHandler and RegisterDialogActionExitHandler all do the same thing: each passes an empty handler to _atexit_m. A reader cannot tell which static each one serves, or whether a parameterless "Reset…" method is a reset or a setup step. Every helper should be named for the static or type it serves. Exit cleanups, static initializers and per-object release routines should read differently, matching the naming now used in the neighbouring options-dialog code. Behaviour must not change.

Today this file holds several small groups of helpers. In each group a Register… method calls _atexit_m with a function pointer to a parameterless handler that has an empty body. Next to it sit one or two other empty methods, and some of those take a pointer. The names are generic and overlap: OnExitCleanup, ReleaseNativeExit, OnDialogExit, OnDialogActionExit, ResetDialogState, ResetDialogActionState. The only clue to which static a handler belongs to is where it sits in the file. ResetConstraints takes a WpfGuiConstraints pointer, while ReleaseDialogState and ReleaseDialogActionHandle take NativeBlock40S and NativeBlock40T pointers. So "Reset" and "Release" are used for the same kind of empty per-object routine, and "Reset" is also used for parameterless methods.

I am fixing this by renaming to one pattern. The pattern is Register<Owner>StaticCleanup paired with Cleanup<Owner>Static, and the owners are ThemeDlg, Constraints, GuiDialog and MaterialDialog. Methods that take a pointer become Release<Type>. ReleaseConstraints names its type already. The NativeBlock routines become ReleaseNativeBlock40S and ReleaseNativeBlock40T, because the block type is all the signature says for sure. The parameterless ResetDialogState and ResetDialogActionState become Init…Statics. That reads them as static setup, not as a teardown step, which fits best with the exit cleanup already sitting beside them. I could have collapsed all the empty exit handlers into one shared method. But each owner registers its own handler, and keeping them apart keeps that one-to-one link visible. Adding comments would leave the ambiguous names at every call site, so I am renaming instead.

Each Register method must still hand _atexit_m the pointer of its own partner handler, and not a neighbour's. I am changing only names, so the signatures, the delegate*<void> casts and the empty bodies stay as they are. The other partial file is being moved to the same scheme, so the two stay consistent, and I need to avoid colliding names across the partial class. Callers of the old names elsewhere in the project probably exist, for example in static initialization paths. They still need a look and an update.

A test should check that the build succeeds with no leftover references to the old names. It should also check that each registration still passes the matching Cleanup…Static handler to _atexit_m. Runtime behaviour should be identical, because every renamed body is empty.